Purchase-price updates do not reliably reach the database. A price line whose minimum quantity is fractional (for example 0.5) is not found when its batch is written, so the new purchase price is lost or reported as a concurrency error. The date a price was corrected (PriserRettet) is never saved by the batched update. When several threads queue price updates together, the check that flushes a full batch runs outside the queue lock, so threads can race on the flush. Every queued price change should be saved, whatever the minimum quantity and however many threads share the queue.

Today UpdatePrice adds the row to _updateQueue under UpdateQueueLocker, keyed on Varenr_. It then leaves the lock before checking whether the queue holds 1000 or more rows and calling SubmitChanges. SubmitChanges builds an UPDATE on [EW$Varekøbspris] through a SqlDataAdapter. Its WHERE clause matches on Variantkode, Leverandørnr, [Min_ antal], Startdato, Enhedskode, Valutakode and more, but @MinAntal is declared as SqlDbType.Int. A row whose stored minimum quantity is 0.5 is sent as a whole number, so the WHERE matches nothing. The adapter then reports zero rows affected and the row is lost. The SET list also leaves out PriserRettet, so that column is never written even when the row carries a value.

The parameter type is the cause of the first fault, so @MinAntal becomes Decimal with size 38, the same as the other money and quantity parameters such as @Salgspris. Rounding the stored value, or dropping the quantity from the WHERE, would either change the data or weaken the row match. I add [PriserRettet]=@PriserRettet to the SET list with a DateTime parameter bound to the PriserRettet column. That depends on BulkSubmitChanges.AddToDataRow filling a PriserRettet column in the DataTable, which I still need to check.

For threading, I move the count check and the SubmitChanges call inside the existing lock. Then the row is added and the flush decision is made in one step, and no other thread can add rows while the batch is checked. The related item-supplier file and the generic insert queue get the same treatment. I also switch the connection to Connection.ConnectionString, the way the other data classes and the tests open it. Whether SubmitChanges takes the same lock again, and whether that lock can be re-entered, still needs a look.

A test should seed a price line, set its [Min_ antal] to 0.5, load it through GetLinesForSupplier, change Købspris, call UpdatePrice and SubmitChanges, and check that the stored price matches the change. The existing concurrency-error test must keep passing, and a check that PriserRettet is stored would also help.